When an iris-in (opening) wipe is still running and an iris-out (closing) wipe is requested on the same camera, the camera object is deactivated once the iris-in finishes. It stays off while the iris-out runs, so the closing transition is lost. The camera should remain active in that case.

StartAnimating reactivates the GameObject only for direction -1. The animation coroutine ends by hiding irisGeometry and then, when its own direction is 1, deactivating the GameObject. A static flag makes instances wait so that only one iris animation runs at a time. Because of that, an iris-out can be requested while an iris-in on this camera is still running. StartAnimating(-1) turns the object on. Then the earlier iris-in finishes and turns it off again. A deactivated object probably also stops its pending coroutine, so the queued iris-out never shows.

My fix is to record the most recent requested direction in StartAnimating as a per-instance field, requestedDirection. The iris-in then deactivates only if that field still says 1. I prefer this to cancelling the running coroutine, because the queueing through the static flag stays as it is. A test should cover two cases. An iris-in alone still leaves the camera inactive. An iris-in followed by an iris-out request before it ends leaves the camera active, and the iris-out plays.